On this transaction form, the customer field (txtPelanggan) is a plain Windows Forms TextBox. Other input fields in the app, such as txtNoRef on the POS retail form, already use the project's own text box component. This customer field should behave and look the same as those fields, so data entry is consistent.

Right now the designer builds txtPelanggan as a System.Windows.Forms.TextBox. It sits in pnlHeader next to btnDept, which is already a BriviVan.Components.ButtonImg, and txtDept, which is still a stock TextBox. The project has a MyTextBox component in BriviVan.Components, and other forms like frmPOSRetail use it for fields such as txtNoRef. I want the customer field to use that component so it gets the shared behaviour. The simplest way is to change what the designer instantiates. I don't want to copy that behaviour into this form's event handlers.

Changing the constructor is not enough. The field declaration for txtPelanggan has to change type as well, or it won't compile unless MyTextBox derives from TextBox. If it does derive, existing code that reads Text or hooks KeyDown should still work, but I should check that assumption. I'm leaving txtDept alone for now. A quick check should confirm that the form opens and txtPelanggan still takes input and lookups.